The handler add/remove methods and the three callback overrides in the velocimetry callback class are hard to read. The lock-free add and remove loops use long, near-identical local names that differ only by a trailing "2", so telling the snapshot apart from the freshly read value takes effort. The callbacks also store each null check in a throwaway boolean before branching on it. I want this code easier to review and maintain, with no change in behaviour: the same handlers registered, removed and invoked, the same results returned, and the same thread-safety for subscribers.

Each of the six methods, AddSucceedHandler, RemoveSucceedHandler and the Fail and Complete pairs, runs the same compare-and-swap loop. It reads the field into a local and copies that into a second local as the snapshot. It builds a new delegate with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange with the new list and the snapshot. The loop repeats while the returned value differs from the snapshot. The logic is sound. The trouble is naming: onVelocimetrySucceedEventHandler and onVelocimetrySucceedEventHandler2 read almost the same, and the built delegate is called value2, right next to the parameter value. A reader has to trace assignments to learn which local is the snapshot and which is the value CompareExchange returns.

I plan to rename the three locals by role in every method: current for the last value read from the field, snapshot for the copy the new list is built from, and updated for the combined or reduced delegate. The loop condition then reads as "retry while current differs from snapshot", which is what the existing comments describe. I keep the comments because they still fit the new names. Moving the loop into a generic helper would remove the repetition, but it changes six methods into calls through a new member, and each loop passes its own field by ref with its own delegate type. I keep this to a rename so the change stays obviously equivalent.

In the callback overrides, OnVelocimetrySucceed, OnVelocimetryFail and OnVelocimetryComplete, the null test goes into a local bool flag that is used once, in the very next if. I inline the comparison into the if. OnVelocimetrySucceed already copies succeedHandler into a local handler and tests that, and I keep that. The Fail and Complete overrides test the field directly, and I keep the same reads in the same order, so their behaviour is unchanged too. Those two read the field once for the test and again for the call. Whether they should copy it to a local first is a separate question that deserves its own look, not a silent fix inside a rename.

Edge cases do not move, because no expression changes. Combining onto a null field still yields just the new handler. Removing a handler that was never added still leaves the list as it was. Removing the last handler still sets the field to null, and the callback then takes its other branch and returns 0. Under contention, CompareExchange still returns the newer value and the loop retries with it, so concurrent adds and removes do not lose updates. The MethodImpl NoInlining attributes stay on every method.

Nothing else in the project should need to change. The public method signatures, parameter names and field names stay the same, and only method-local names and a redundant temporary go away. Probably no caller refers to these locals, since they are locals, but I will build the whole solution to be sure.

A test should pin down behaviour that stays the same. Adding two success handlers invokes both and returns the second's result. Removing one leaves the other working. Removing an unregistered handler changes nothing. With no handler registered, each of the three callbacks returns 0. A stress test with many threads adding and removing handlers on the same list at once should end with exactly the expected set of handlers.